When a prop's countdown icon ends and a new prop starts, the new icon gets the same x as one still on screen, so the two overlap. The countdown icons should stay 180 apart in order of arrival, and a place left by an ended icon should be reused.

In PropCountDown, an icon that is not yet in propCountDownList is appended, and only that icon gets its x, computed as (Count - 1) * 180. The x of the icons already listed never changes. When an icon ends it probably leaves the list, though that removal code still needs a look. After that, Count is no greater than the highest slot in use. The next icon is then placed on a slot that an existing icon still holds. For example, if the first of two icons ends, the next one lands at 180, on top of the second.

Computing a single free slot would mean searching for gaps. It is simpler to lay out the whole list again, at index * 180, each time an icon is added. Arrival order is kept, the first icon stays at 0, and the third sits at 360. Layout still runs only on add, so the remaining icons shift when the next icon arrives, not at the moment one ends. A test should end the first icon, add another, and check that the second icon moves to 0 and the new one sits at 180.